The scene setup code sizes its wave and upgrade-panel arrays with a hard-coded 6 and loops to that same fixed count, even though each collection is already defined by its own data table. If a wave or a piece kind is added or removed, the builder either skips entries or runs past the end of the table. Setup should follow the data, so that editing the wave list or the piece kinds needs no extra bookkeeping.

Right now `waveObjects` is allocated as `new GameObject[6]` and its loop runs `i < 6`, indexing into `waves[i]`. The upgrade panels do the same: `panels` is declared with 6 slots well above `kinds`, and the loop runs to 6 while reading `kinds[i]`. Both counts only line up by chance with their tables. A shorter `waves` or `kinds` throws an index error, and a longer one silently drops entries. The fix is to take the length from the table that drives each loop: `waves.Length` for the waves, and `kinds.Length` for the panels, since `kinds[i]` names each panel. I'm moving the `panels` declaration below `kinds` so it can use that length. I considered sizing by `upgrades.Length`, but `kinds` is what the loop reads for the name. `upgrades` should still hold one row per kind, and I'll check how the loop body uses it.

A test for achievement thresholds has the same pattern with a literal 4. That loop should go to `thresholds.Length` so the test tracks the array. Tests should confirm that one wave object is built per `waves` entry and one panel per kind.